The resource-loading helpers that build the clothing dictionaries call their loop variable `val`. That tells a reader nothing about what it holds. The same kind of vague naming is being cleaned up across the game scripts. Readers should be able to see at a glance that each iteration is one clothing category, and loading behaviour must stay exactly as it is.

`LoadCloth` and `LoadFemaleCloth` each walk `Enum.GetValues(typeof(CategoryClothing))`. For every value they add an entry keyed by that value, holding `Resources.LoadAll<GameObject>` from "Cloth/" or "FemaleCloth/" plus the value's `ToString()`. The loop variable is `val`, which hides the fact that it is a `CategoryClothing`. Renaming it to `category` says what it is. This matches the cleanup going on in other scripts, such as `n` becoming `lane` and `cloth1` becoming `clothInstance`.

I am only renaming a local, so the dictionary keys, the resource path strings and the return value stay the same. Nothing outside these methods can refer to the variable, so no callers need to change. I'll leave the two near-duplicate methods alone rather than merge them behind a path parameter, since that would change the API and go beyond a naming pass. No new test is needed. If one exists, it should still find one entry per enum value, loaded from the expected folder.